The quarantine database reader exposes its connection through a public field with the designer-generated name oleDbConnection1. Other code in the importer reaches into that field to read and adjust the connection string, for example to point it at the .mdb file the user picks. The name says nothing about what the field is and looks like an accidental leftover of the designer. Since callers depend on it, I want it to have a clear, descriptive name. All uses must move over so the importer builds and still opens the chosen database file, with no change in behaviour.

Right now the ReadQuarDB component declares a public OleDbConnection field named oleDbConnection1. Its initialisation routine creates it and sets a Jet connection string. That string includes a hard-coded Data Source path to quarmdat.mdb under a user's My Documents folder. The same field is then wired into four commands: oleDbSelectCommand1 and oleDbInsertCommand1 for the quaritems table, and oleDbSelectCommand2 and oleDbInsertCommand2 for quaritemprops. Outside this class, the importer builds a new ReadQuarDB, reads this field, and copies its ConnectionString into a DbConnectionStringBuilder. It then overwrites "Data Source" with whatever is in mdbFile.Text.

The problem is naming, not behaviour. The field is part of the class's public surface, because another class reaches into it. The name oleDbConnection1 tells a reader nothing about its role, and the trailing digit suggests there might be others. There aren't. A plain name, connection, says what it is. The OleDb prefix adds nothing, since the type already carries that.

I considered two alternatives. One is to wrap the field in a property or add a method that returns a connection already pointed at a given file. That would be a nicer API, but it changes the shape of the class, not just its name. The caller's string-builder logic would also have to move. I'd rather keep this a pure rename so it's easy to review and carries no risk. A second option is to rename only the public-facing part and keep an alias. That leaves two names for one thing, which is worse than either name alone. So I rename the field itself everywhere.

Within this file, that means every use moves to the new name together. This covers the declaration, the construction in the initialisation routine, and the comment header above the connection-string block, so it stays in step. It also covers the Connection assignment on each of the four commands. The connection string itself stays exactly as it is, and so do the command texts and parameter definitions. The data adapter setup, which I'm not touching here, probably refers only to the commands and not to the connection directly. That is worth a quick look while editing. If anything else in the class mentions the old name, the compiler will flag it.

Outside the class, the importer's use of new ReadQuarDB().oleDbConnection1 has to become new ReadQuarDB().connection. The rest of that block is unchanged. I should also search the project for any other reference to the old field name, such as another form or helper. Since it's a public field, anything in the project could be using it. Because this is a C# field rename, any missed reference is a compile error rather than a silent runtime fault. That makes the build itself the main check.

For testing, the build must succeed with the old name gone everywhere. Beyond that, the behaviour to confirm is the override in the importer. After creating a ReadQuarDB and reading its connection, the Data Source in the connection string must match the path the user entered, not the hard-coded default. The four commands should all share that same connection instance. A test could check that each command's Connection is the same object as the class's connection field.